The doc comments in the run code, starting with UniversePictureState and going through the run flow, lives, snapshot and universe factory, are full of "(reference §33)"-style citations. They point to numbered sections of a reference document that a reader of the code cannot follow or check. These tags clutter the summaries and make the comments read as if they depend on an outside text. Each comment should stand on its own and keep its explanation intact, with the section markers gone.

In UniversePictureState, the class summary and several member summaries end clauses with "(reference §NN)" markers, written as XML character entities. They appear on the class note about the wait notice and the replacement pictures, and on IsReady, WaitingSeconds, ShowsPaintingNotice and PaintAheadFor. The same pattern shows up in RunFlow, the lives class, the RunSnapshot record's parameter docs and the inline comments in UniverseFactory. None of these markers link to anything the code base defines. They only make the reader look for a document, and in IntelliSense the markers render as noise. The cause is simply that the comments were written with section citations attached.

I'll strip each citation and keep the sentence around it. I'm not going to rewrite the comments or move the content somewhere else. Where a citation sat at a line break, as in PaintAheadFor ("rather than waiting for it (reference / §26pt3). The final universe…"), I rejoin the sentence so it ends cleanly before "The final universe". In the class summary I reflow the lines slightly so no dangling fragment is left. Facts the comments state stay as they are, including "up to three replacement pictures". No behaviour, signature or member changes. Only comment text does.

The edge cases are punctuation: a colon or semicolon that followed a citation, as in the RunFlow and RunSnapshot summaries, must still read correctly. The XML doc comments also have to stay well-formed. Other files in the project probably carry the same tags, so I should search for "reference &#xA7;" across the project. A test has little to pin down beyond the build succeeding with doc generation and no new XML-comment warnings. Optionally, a check could assert that no source file still contains the "(reference §" pattern.